The installer's helper methods create PowerShell instances to list Appx packages, read their manifests and add a printer, but never dispose of them. Those runspaces and their resources leak, and the manifest query runs once per package. The instances should be released promptly once each command finishes.

GetInstalledApps calls PowerShell.Create() and chains AddScript("Get-AppxPackage").Invoke() directly onto it, so nothing keeps hold of the instance and it can never be disposed. Inside the loop over the results, a new PowerShell is created for every package to run Get-AppxPackageManifest, and it is also never disposed. With many installed packages, that builds up one undisposed runspace per package. The method that builds addPrinterCommand for Add-Printer has the same problem. PowerShell implements IDisposable, so the fix is to dispose each instance when its scope ends.

A C# 8 using declaration is the least disruptive choice. It leaves the existing control flow and try blocks as they are, and it disposes at the end of the enclosing block. For the package list, I split creation from the fluent chain so the instance has a name. The AddCommand/AddParameter chain returns the same PowerShell object, so putting using on addPrinterCommand still disposes the right instance. I need to confirm that no returned results depend on the instance staying alive. They probably don't, because Invoke returns a materialized collection. Other files that create PowerShell instances probably deserve the same treatment. A test should check that the returned app list and the printer-add result are unchanged.